The students list window has several local variables whose names hide what they hold. There is a generic `msg1` for the course sub-window message and another `msg1` for the new-guide message. A sort debug loop uses `a`, a newly created list row is called `msg`, and the slot position within a row is `iIndex`. These names make the sorting and row-layout code hard to follow and easy to misread when someone changes it. The window should read clearly, with each local named for what it holds, and its behaviour and log output should stay exactly as they are now.

The window's behaviour is fine. The problem is the local names. In the course setup, `msg1` is a `Win_Info.Msg_SubWinCourse` carrying `tarStatus` and the `Btn_Play` callback. It sits next to a `msg` sent to the same window, so the two are easy to confuse. In the sort debug loop, `a` holds either `AllLevel()` when `sortType` is 0 or `hexPro[sortType - 1]` otherwise, and it feeds the log line. When rows are grown to fit the list, a freshly constructed `Item` is stored in a variable named `msg` even though it is not a message at all. In the layout loop, `itemIndex` is `i / 3` and `iIndex` is `i % 3`, the slot within that row, passed to `Show`. Further down, a second `msg1` holds a `Pop_NewGuide.SetType` with `GuideType.MyStudent_Three` and is sent only when `isShowGuide` is set.

I'll rename these to `subWinMsg`, `sortValue`, `item`, `slotIndex` and `guideMsg`. The one thing to check is that `item` doesn't clash with an enclosing variable. The rename sits inside a `for` loop over `i`, not the `foreach (var item in list_sortList)` loop, so I need to confirm the two scopes really are separate. They probably are, since that `foreach` lives in a different block. I'm not touching public members or fields, so nothing outside this class depends on these names. The log text stays the same apart from the interpolated variable name, which doesn't appear in the output, and the existing comment about row and slot still reads correctly.

The same naming cleanup is happening in other windows alongside this one, so I'll keep the style consistent: plain camelCase nouns that say what the value is. No test needs new logic. A quick check should still confirm that the project compiles, that the sort order and the "第X排 第Y个" log output are unchanged for a few `sortType` values, that every row gets filled, and that the guide popup still appears when `isShowGuide` is true.